When an order changes and the stored checkout items are synced against the fresh order items, the two helper lists carry the wrong meaning. One holds the new order items and the other holds items present in both. The wanted meaning is that one list holds checkout rows that have dropped out of the order and the other holds order rows not yet in the checkout. New items must still be appended exactly as they are today.

Today aItms collects the nItms entries whose Reference is missing from cItms, which are the new items. bItms collects the nItms entries whose Reference exists in cItms, which are the items in both lists. cItms.AddRange(aItms) then appends the new items. The append is correct, but the names invert the natural pairing. The "kept" list in bItms is not what a reader would expect next to a removal step. Any later code that reads aItms or bItms as "removed" and "added" would get the wrong rows. That probably includes reporting or delta handling further down, and it still needs a look.

I am redefining the lists rather than renaming them. aItms becomes the cItms rows whose Reference is not in nItms, computed before RemoveAll drops those rows, so the removed set is kept. bItms becomes the nItms rows not yet in cItms, and AddRange uses bItms. The rows appended stay the same as before.

Matching stays by Reference only, so duplicate references still collapse as the comments warn. A test should cover an order with one item removed, one added and one unchanged. It should check that aItms holds only the removed row, bItms only the added row, and that the final cItms equals the order's references.